Two tests carry needless clutter. The frame-animation test's helper for finding the visible frame is a long nested comparison that breaks if more frames are added, and the box-collider test stores children in an array it never reads. Simplify both, keeping what they check unchanged.

In the SFrameAnimation test, the local Shown() calls frames.Single(f => f.activeSelf) up to twice and compares the result against frames[0] and frames[1]. Anything else falls through to 2. That hard-codes three frames and quietly maps any unexpected frame to 2. Looking up the index of the single active frame with System.Array.IndexOf gives the same answer for indices 0, 1 and 2. It also scales to any frame count. Single still throws if zero or several frames are active, so the test still fails loudly in that case, and it now runs only once. For the current three-frame setup the asserts stay equivalent.

In AddBoxColliderGivesTheObjectOneColliderAndLeavesTheChildrenBare, the parts array holding the Child results is probably unused. I still need the children created, so I call Child for "A" and "B" as plain statements. If the later asserts reach the children some other way, such as through the block's transform, nothing about what the test pins down changes: one collider on the block and none on its children.